The absence and lateness follow-up report ("كشف متابعة الغياب والتأخّر") merges different people whenever they share a display name. For example, two device users with no linked student both show as «غير معروف» and end up as one row. Each student, and each unlinked device user, should get their own row, as the monthly and detail reports already do.

The follow-up query projects each attendance record with a Name, and the rows are then grouped by `row.Name`, using `group.Key` as the displayed name. Two real students with the same name collapse into one row. So do all unlinked device users, since they share the placeholder name. Their absences and late minutes get summed together, which misstates the report. The fix is to group by identity instead. I also need to project `a.StudentId` and `a.DeviceUserNumber`.

The key is `(StudentId, DeviceUserNumber when StudentId is null, else 0)`. This way, a linked student stays a single row even if their records come from different device numbers, while each unlinked user stays separate. Because the key is no longer the name, the name comes from `group.First().Name`, the same way the other fields are already taken. The existing test that checks two unlinked users appear separately in the monthly and detail reports should be extended to the follow-up report. Its records must be Absent rather than Present so they show up in the follow-up report, and it should check that «غير معروف» appears twice.